The scraping code in this WebView class carries needless clutter: a temporary that is only copied into another variable, a script result that is fetched and never read, and a cast on Result.Rows that adds noise. Tidy these without changing behaviour.

Right now the listing lookup stores the rows from GetElementsByClassName in a local named rows, then assigns it to retVal. I can assign retVal directly. In the copy loop, the result of ExecuteScriptAsync on the document's innerHTML lands in html, which nothing reads. I keep the awaited call, so its timing and any side effects stay the same, and only drop the unused variable. The AddRange on Result.Rows goes through an explicit cast to List<string[]>. That cast is probably redundant. I still need to confirm that Rows is declared as List<string[]>. If it were an interface or a base type, removing the cast would stop the code compiling, and the cast would have to stay.

This fits the same kind of tidying in the other forms, such as the field declaration split over two lines and the catch variable being copied into ex. Nothing in the logic should change. A test would check that the listing lookup still returns the rows when a result-list exists. It would also check that each pass appends the tab-split dataupdates entries to Result.Rows exactly as before.